When the simulation server goes away, the client's poll for updates throws a communication or timeout exception, just as every other call does. The poll runs repeatedly in the background, so a lost server should not make it blow up. It should give null and leave the client marked as disconnected. Ordinary calls should keep throwing as they do today, and reconnecting when the server answers again should keep working as well.

GetCompressedParameterListUpdates routes GetClientUpdates through Call, like every other operation. When the server cannot be reached, Call marks the server lost and throws. The poll then never gets past that line, so the exception leaks to whatever drives polling. That is probably a timer-style handler such as processBufferedData, where an unhandled exception is unwelcome. I want the poll alone to swallow CommunicationException and TimeoutException and return null. I filter on those two types and do not catch everything, so real bugs in handling updates still surface. I keep the catch around the Call only, because Call has already marked the server lost, and IsConnected stays false until a later call is answered and fires the reconnect callback.

I could change Call itself, but that would alter the throwing contract for every other method, and the class summary promises they throw. I am also unsure whether EndpointNotFoundException is a subclass of CommunicationException; that needs a check. The summary comment needs a note that a poll gives null, and the poll's doc needs one too. Callers of the poll must handle a null array, and that still needs a look. In the test where the host is closed, processBufferedData should run right after Host.Close, and IsConnected should then be false. The expected count of logged EndpointNotFoundException reports has to be rechecked, since the poll now throws nothing for the caller to catch.